MapsAnnotation's render tree builds its cascading value through a per-component TypeInference helper under the __Blazor namespace. This helper path is fragile outside the Razor compiler's generated output. The component should cascade itself to its children using the standard Blazor CascadingValue component directly. That keeps annotation children working and matches the other components' render code.

Today BuildRenderTree in MapsAnnotation calls __Blazor.Syncfusion.WELBETOR.Blazor.Maps.MapsAnnotation.TypeInference.CreateCascadingValue_0<MapsAnnotation>. It passes the builder, sequence numbers 0, 1 and 2, this, and a lambda that writes ChildContent between markup whitespace. That ties the component to a generated helper type whose existence depends on how the project is compiled. I'll replace it with an explicit OpenComponent<CascadingValue<MapsAnnotation>> at sequence 0. "Value" is set to this at 1, and "ChildContent" at 2 is the same lambda cast to RenderFragment. CloseComponent follows.

The sequence numbers 0–5 and the later markup at 6 stay as they are, so diffing behaviour is unchanged. The cast to RenderFragment is needed because AddAttribute takes object. The same rewrite is going into EjsMaps and the Kanban, QueryBuilder, DropDowns and Schedule components, so those helper classes can go. A test should render an annotation and check that a child receives the MapsAnnotation instance as its cascading parameter.